Code in the engine reaches the global application singleton by spelling out `GameApplication` at every call site. We want these call sites to go through a short, file-local name for the application, so that any future rename or move of that type touches one spot per file. Behaviour must not change.

Right now `LoadLevelFromStream` calls `GameApplication.Instance.TryGetInstance` with the full type name. The disposal path in another engine file does the same with `GameApplication.Instance` and `IoC`. I want each file to declare its own alias for the application type and use only that alias. Then a later rename of `GameApplication` changes one alias line per file, not every call site. This file already aliases `UnresolvedComponent` as `Reference`, so an alias fits its style. A global search-and-replace would work too, but it leaves the long name spread through the code. I'm calling it `Game` here, inside `namespace Ixtarex.Engine`. The other file puts its `Application` alias at file level.

An alias declared inside the namespace clashes with any type of the same name declared in that namespace. So I still need to check that `Ixtarex.Engine` has no `Game` type. The other file's file-level `Application` alias is the reverse case: it would be quietly shadowed by any `Ixtarex.Engine.Application` type, which needs the same check. `System.Windows.Forms.Application` would not be ambiguous even if that namespace is imported there, since the alias takes precedence over imported types. No runtime behaviour changes, since the alias resolves to the same static `Instance`. A build, plus a test that `LoadLevelFromStream` still loads a level into the instance for `InstanceId`, is enough to pin this down.